Saving and loading a game between the Purification Nova's first blast and its delayed secondary blast breaks friend-or-foe handling. After the reload, the second blast should still spare the nova's own side and damage only enemies, exactly as it does without a reload. A pawn standing on the blast's centre cell should also be hit. After a reload, the disruptor should show exactly one frame visual. Save/load should be invisible to play, and this needs a test that saves and reloads partway through the nova's detonation.

When the nova detonates, it starts a delayed secondary explosion and then destroys itself. The secondary explosion keeps the nova as its `instigator` through `Scribe_References`. Without a save, that reference is live and the blast knows whose side it is on. After a load, the nova no longer exists, so the reference probably resolves to null. The blast then has no faction to spare and treats everyone alike. Saving the destroyed nova in full is not sensible. A cleaner fix is to give the thing that carries the secondary explosion (the manager) the nova's faction when it spawns, since that faction survives a save. The explosion can then fall back to `instigator ?? parent`. The radial gather also passes false for the centre cell, which probably leaves it out, so a pawn standing on the blast point escapes. I'll switch that to true and move the disruptor test's enemy onto the exact target cell so it covers this. The frame mote's own `ExposeData` saves a reference to its parent pawn; I'll drop it, and the assertion that exactly one `Mote_DisruptorFrame` exists after reload will check the outcome.

In the test class, the existing round-trip test does the save, load, map reassignment and pawn lookup inline, with `Loaded` as a local function. A second test needs the same steps. I'll pull them into a static `Reload()` and a static `Loaded(Pawn)` so both tests share them.

The new test spawns the nova, an adjacent friend and an adjacent mechanoid enemy. It ticks exactly `TicksRemaining` on the nova's `CompTimedDetonator`, checks that the nova is destroyed, reloads, and ticks 60 more. It then checks that the friend still has 100 hit points and the enemy is at 25. This pins the case where the instigator is gone at load time.